When a player leaves a raft and goes back to the map, the old controller stays hooked to the app-quit event and to the tutorial-done event. On quit, its stale save still runs. The player's current world time and total play time also never get saved. Quitting should save only the active session, and both times should persist.

Right now Dispose calls Save and then stops listening to _unLoadLevel. The subscriptions to _tutorial.OnDoneTutorial (handler TutorialOnDone) and to the static SurvivalInstaller.OnQuit (handler SurvivalInstallerOnOnQuit) are never removed. OnQuit is static, so it keeps a reference to every controller created this run. Quitting then calls save logic on raft sessions that are already gone, and those can overwrite newer data. So Dispose should unsubscribe from both events next to the existing Unlisten. Save also copies the alert steps into _playerJson but skips _worldTime and _totalPlayerTime, so I'll copy CurrentWorldTime and TotalPlayerTime there before _playerManager.Save().

The test should start a game, grab the SaveGameManager, go back to the map, and load another game. Then it reads the private static OnQuit field by reflection and checks that the first instance is not a target in its invocation list.